Dropping a database that the cached list of database names does not hold, for example one created by another client, fails with an index error. It should simply leave the cache as it is. Separately, the MySQL "server has gone away" error is probably not recognised as a lost connection, because its error code is wrong. Both cause spurious failures in normal use.

When a database is dropped, the code rebuilds `_databaseNames` by copying every name that `MySqlDatabaseNameComparer(false)` does not match into a new array. That array is sized `_databaseNames.Length - 1`, which assumes the dropped name appears exactly once. If it does not appear at all, every name is copied and the last write overruns the array. If it appears more than once under the comparer, the result has trailing null slots. I could count the matches first, or switch to a `List<string>`. It is simpler to size the buffer to the full length, keep the existing copy loop, and trim it with `Array.Resize` to `index` afterwards. That handles absent, single and duplicate matches the same way. I should confirm `System` is imported for `Array`.

I also want to correct `CR_SERVER_GONE_ERROR` from 2046 to 2006, which is MySQL's "server has gone away" code. The lost-connection handling that probably uses this constant would otherwise miss that error. I still need to check where it is referenced. Tests should cover three cases. Dropping an uncached name leaves the cache unchanged. Dropping a cached name removes only that name. Dropping the only cached name leaves an empty array. One more test should check that a name differing only in the way the comparer ignores is still removed.